The editor's tool classes expose their lifecycle and selection members under opaque hex-style names such as `__n87bf33e93fee642e3bbfe620`. It is unclear from a call site what these members do. This makes the editor loop, the flip action and the dialog that clears the selection hard to read and risky to change. Each member should carry a name that says what it does, and every caller should keep its current behaviour.

In `SliderEditor` the per-frame entry that runs `OnUpdate` while `IsRunning` is set is called `__n87bf33e93fee642e3bbfe620`. The check that returns `IsDragging` is `__n6836d47ea7252bca03aebd9c`, and the two mirror transforms and the selection reset also have hex names. The base class gives the purpose of several of them only in doc comments, for example "True while the tool holds the mouse". I'll rename them to `Update`, `HoldsMouse`, `FlipHorizontal`, `FlipVertical` and `ClearSelection`. I'll do the same for the base-class `Initialize`, `Close`, `Leave` and `Draw`. This is a rename only, and no bodies change.

Because `Update` and `HoldsMouse` are overrides of abstract or virtual members in `EditorToolBase`, the base declaration and every override must be renamed together. That includes `EditorComposer` and `TimingEditor`, and in `TimingEditor` the `base.` calls also need updating, or the build breaks. `EditorMode2` calls these members in its init, update, close and draw paths, `FlipAction2` passes the flip methods as delegates, and a form calls `ClearSelection`. Other callers probably exist and still need a search. The check is that the project compiles and that the editor, the flip action and deselection behave exactly as they did before.